Throughout the scripts, local variables carry placeholder names such as var_arr_temp, var_generate, temp2, var_sol and temp_rank_value, and one coroutine has a misspelled name. These names say nothing about what the values hold, which makes the spawn and wave logic harder to follow and maintain. The variables should be renamed to say what they hold, with no change in behaviour.

In the enemy spawner, the wave check counts live soldiers into var_arr_temp. When the count is at or below min_enemies, it picks how many to generate and a starting spawn index. A later branch instantiates each soldier into var_generate and sends it my_spawn_id. The logic is fine. Only the names are opaque. I will call the array soldiers and the new instance soldier, which match the tag being searched. I leave the prefab, the spawn-position lookup and the wrap-around of start_rand untouched.

Since these are local renames, nothing outside the method can see them. I still have to rename every use inside the method, so nothing keeps the old name. The same cleanup applies to the starter, the enemy controller, the GUI, the weapon buttons, and the misspelled play_the_atuo_action coroutine in both golden shot scripts. That coroutine is private and started directly, not through a string lookup, so its callers update along with it. Testing is mostly a compile check, plus a playthrough confirming that waves still spawn only once no enemy_soldier remains.